Downloading the chosen files from the FTP settings form fetches each file once per file through a separate routine and then again in one batch. Each selected file should be fetched once, by the batch download, so the overwrite choice and the reported result both apply.

Right now the download path builds zFTPC from the URL, user and decoded password in zFile. Before zFTPC.DownloadFiles runs, it loops over myFilesAR and calls FTPGetFilesInFolder for every file with the same credentials. That loop probably fetches each file itself. It passes fixed flags and never reads chkFTPOverwrite.Checked, so a file may already be on disk before DownloadFiles checks the overwrite option. Any reason the loop writes into pOutReason is then overwritten by DownloadFiles. I am dropping the loop and leaving DownloadFiles as the only fetch, since it already takes the file list, DataPath and the overwrite choice.

The comment on zFile says that FTPGetFilesInFolder needs zFile to still hold the password. Once the loop is gone, that part of the comment is no longer true, so I am trimming it. The reuse of zFile for list item names further down still holds. A test should check three things: each selected file is fetched once, an existing local file is left alone when overwrite is unchecked, and the success or failure shown comes only from DownloadFiles.